The version comparison result in the app update parse logic is held in a variable called `result2`. The name says nothing about what it holds, and it sits right next to the `result` object. Rename it so the sign convention for server-versus-client ordering is obvious to readers and harder to misuse.

The parse routine calls AppVersion.ClientVersionCompare with the server's maxVersion, PlatformInfo.clientVersion and minVersion. The comparison outcome goes into an out int named `result2`. A comment explains the sign: positive means the server is newer, zero means the same app version, negative means the client is newer. The value then chooses between NeedUpdateApp and the local resource hashcode check. Because `result2` sits beside the `result` object that the function fills in, it is easy to confuse the two. A name like `versionOrder` describes what the integer means. It also keeps the existing comment accurate after a small rewording.

This is a pure rename. The comparison call, the malformed-version error path and the branch conditions (`> 0` and `== 0`) keep their semantics. Every use in the function has to follow the rename, including the comment and any later branch that reads it. I should check that no other use of `result2` remains further down. No new test is needed beyond existing coverage confirming that update-type selection is unchanged.